The DBConnection factory that builds an MSQLConnection is called `SqlConnection1`, and the field it fills is `instance11`. Neither name says what it does. Callers should read clearly. The factory should be called `DBConnection.MSQLConnection`, and its behaviour should stay exactly as it is.

Today `SqlConnection1(ILogger, JsonSettingInfo)` builds a new `CommonDll.MSQLConnection` from the decrypted connection string on every call. Inside `lock (padlock)` it stores the result in the static field `instance11` and returns it. Per its summary, it returns null on failure. The names look like leftovers: "1" and "11" suggest copies rather than meaning, and they sit next to clearer fields such as `Sallainstance` and `Saudiinstance`. I'll rename the method to `MSQLConnection` so it matches the type it returns, and rename the field to `MSQLinstance`. The body, the lock and the catch path stay untouched. This is purely a rename; changing the signature or adding a shim alias isn't worth it.

The method name matches the `CommonDll.MSQLConnection` type name. That is legal in C#, because the enclosing class is `DBConnection`, not `MSQLConnection`. Every caller has to switch over: the MdsIntService call and both test uses. Any other references to `instance11` still need a search. The existing tests already pin the behaviour: the transaction commit/rollback test and the wrong-password `Open("")` returning false. They just need to compile against the new name.